The base surface element behaves differently depending on concrete subtype. Copying any surface, such as a slab, gives back a generic edge-defined surface and loses the original type. Copying properties from anything other than an edge-defined surface throws. Holes added to a surface get moved away from where they were drawn. The normal is not taken from the plane's normal vector. The duplicate check compares bound nodes with no stated tolerance. Surfaces of every kind should copy and take holes the same way, so users can copy, move and add openings without losing the element type or its geometry.

The base SurfaceElement reaches into its own subclasses in several places. CreateCopy builds a brep, transforms it, converts the face back into wires with ConvertWireToSurface, and always wraps the result in a new SurfaceFromEdges. CreateCopyProperties only handles SurfaceFromEdges and throws for anything else. The mid-node property returns krg.mid only for SurfaceFromEdges, and GetSurfaceAligment special-cases SurfaceSlab. So a slab copied by the user comes back as a plain edge-defined surface, and a slab cannot have its properties copied at all. The base class also leans on a helper in Tools for plane projection.

The cleanest fix is to make copying type-preserving and geometry-based on the wires themselves, not a round trip through a solid. In CreateCopy I copy Bound and each hole with CreateCopy, apply TransForm(data) to each, create an instance of GetType() through Activator, and call Regenerate with the outer bound and the holes. CreateCopyProperties does the same with Regenerate(Bound.CreateCopy()) when a bound exists. It still leaves holes out, as the comment says. This needs every concrete surface type to have a parameterless constructor and to accept Regenerate with a bound, or a bound and holes. I need to confirm that for each subclass. I also want to check whether Holes can ever be null, because the new copy path selects over it directly. The constraint filter now compares item.Nodes against the nodes returned by CopyMeshProperties, using Intersect(...).Any(), not the old n1 projection.

I drop the subclass checks from the base. GetSurfaceAligment returns default, so the slab alignment, half the thickness below the center line, probably needs to become an override on SurfaceSlab. The mid-node property now always hands back a fresh empty list. Whether SurfaceFromEdges should override it to expose its own mid list still needs a look. The plane-frame projection moves to a ModelCore helper next to CalculateEdges2d, so the wire area code and this class share one frame definition. The wire's GetArea is being reworked to use it in the same pass.

Several smaller fixes go in alongside. CalculateNormal normalizes plane.Normal and no longer calls Normalize on the plane itself. AddHole stops calling TransformToOrigin on each hole, so openings stay where the user placed them. It also appends with Concat, keeping the existing order. The face for the brep is built from Bound.Curve and each hole's Curve, outer first, passed as an array, with no more casting of CreateSolidWire results to SolidW. Edge elimination on constraints calls EliminateEdgeOnConstaint. The duplicate check passes an explicit 0.001 tolerance to IsSame for the start and end nodes, in both orientations.

The move info gets much simpler. The old version assembled two MoveDetails entries, "GravityPoint" and "BoundPoint". It projected a default hole point into the plane frame and rounded it to four places. Any caller that looks those identifiers up will need updating. Now, without a gravity center, it returns new MoveInfo(this). Otherwise it puts the tool at the gravity center's position with Translation set to the surface normal.

Tests should pin down several cases. Copying a slab with a transform yields a slab whose bound and holes are moved by that transform. CreateCopyProperties on a non-edge surface returns the same type with the bound and no holes, and does not throw. AddHole leaves hole coordinates unchanged and appends in order. CalculateNormal has unit length. Two surfaces whose bound ends differ by less than 0.001, in either orientation, count as the same.